The jewelry (Schmuck) and shadow panels have no automated coverage. A regression in how a preview click picks its gallery index, or in how a shadow variant sets its flags, would only show up by hand in the UI. I want tests for two cases. First, clicking a preview in the second jewelry gallery should select that preview's index and ask for a redraw. Second, choosing variant three in the second shadow group should set only that variant's flag and ask for a redraw.

Both frmSchmuck and frmShadow expose their behaviour only through private event handlers (btnZRII_Click, panelClick2, btnSRII_Click, panel2Click) and through static state in CAttr. Results go out via the OnDelegateDraw event. That is why I drive them through the existing Panels helper (Embed, Call, Get) in the test namespace rather than changing the forms themselves. For the jewelry test, the gallery depends on CAttr.schmuckPathArray. If it is empty, I populate it through CSchmuckLoad.SetSchmuckPathAndAddToArray, so the test does not depend on the order tests run in. I switch to the second gallery first, then click panel26. I check that CAttr.indexPanelII equals the preview's Tag, and I also pin it to 4 so that a wrong Tag mapping cannot hide a bug. I also check that a draw request with type 5 is raised.

For the shadow test I open the second group, check rbVar3II, and click panelC2. CAttr.SR06v3 must be set. SR06v1, SR05v3 and SR01v1 must stay false, which catches a handler setting the wrong variant, the wrong panel, or a flag in the other group. A draw request of type 2 must be raised. I clear the recorded events just before the click so that setup noise does not count. Because CAttr is static, other tests that set these flags could interfere, so I'll keep that in mind if this test turns out to depend on test order.